The phone registration dialog keeps its input checks and serial-box handling private to each instance, and they read its own four serial text boxes directly. The main registration dialog needs the same behaviour for its online tab, its hotline tab and the referer ID boxes. Today that means copying the code, which will drift. The tests also cannot use these checks without building and driving this dialog. The checks and box helpers should be usable from elsewhere in the project, on any set of boxes, with the phone dialog behaving exactly as it does now.

Today `ValidateSerialNo` takes no arguments and joins `txtSerialNo1`+`txtSerialNo2` and `txtSerialNo3`+`txtSerialNo4`. It requires each pair to be eight characters after Trim and to parse as an Integer. `SetSerialNo` splits on "-" and fills only the boxes whose part is non-empty. The four `TextChanged` handlers each move focus once their box reaches four characters, and the last one moves to `txtName`. The `Closing` handler cancels while `controlEnabled` is False. Otherwise it sets `DialogResult` to OK or Cancel from `registrationResult`. `ValidateEmail`, `ValidateName`, `ValidateRegCode`, `CheckRegCode` and `SetRegistered` are private instance functions, even though most of them only look at their string arguments.

`RegistrationDlg` now has to split a serial into two sets of boxes and a referer ID into a third, and it will need the same validation and closing behaviour. Inheritance doesn't fit because that form has its own tabbed layout, and copying the code invites drift. So I'll make the helpers `Friend Shared` and pass in the controls they act on: four `TextBox`es for the serial check and for the splitter, a box plus the next control for the focus move, and the form, the two flags and the `CancelEventArgs` for the closing rule. `Friend` keeps them inside the assembly rather than adding public surface. The test project still needs a look to confirm it can reach friend members of this assembly.

The phone dialog's own handlers stay and become one-line calls that pass its own boxes, so its behaviour doesn't change. `SetSerialNo` keeps its public signature and forwards to the shared splitter. That matters because other code calls it. The closing handler forwards `Me`, `controlEnabled` and `registrationResult`. Because the new signature names `CancelEventArgs` without qualification, I have to make sure `System.ComponentModel` is imported, or qualify it as the old handler did. Making `CheckRegCode` and `SetRegistered` shared only compiles if neither touches instance state. The visible parts don't seem to, but I'll read their full bodies to be sure and won't change their logic.

Edge cases carry over unchanged. A `Nothing` serial returns early, and a part that is empty leaves its box untouched. The splitter also keeps whatever check sits between the null test and the split, and that check guards the four indexed parts. The focus helper keeps the `>= 4` threshold, so a pasted longer value still moves on. The closing rule must keep cancelling while controls are disabled, and it must not set `DialogResult` in that case. It now sets the result on the form passed in, not on `Me`, so `RegistrationDlg` can share it.

Beyond this file, `RegistrationDlg` calls the shared splitter for `txtSerialNo1..4`, the hotline `txtSerialNo1h..4h` and `txtRefID1..4`. Any other callers of the old private names would break, but since they were private there shouldn't be any outside this class.

Tests should pin down the observable behaviour without going into how registration codes are judged. The splitter should ignore `Nothing`, fill four boxes from a dashed string and leave a box alone when its part is empty. The serial check should reject pairs that aren't eight characters after trim and accept well-formed ones. The closing rule should set Cancel when disabled, and otherwise set OK or Cancel from the result flag. The focus helper should move focus at four characters and not before. E-mail and name checks should reject blank input.